When the first line of a product's movements in dollars is a return of a previous receipt, the opening valuation is not pinned down. The return should subtract from a zero starting balance, leaving a negative quantity and total, and the next receipt should be averaged on top of that negative balance. Without this, dollar stock reports are not reliable.

The valuation tests already cover cases such as an outflow with no balance taking the last known cost. They do not cover a return of a receipt that arrives before any stock exists, with the amounts in dollars (the first argument to Valorizar is 2 here). My concern is that the dollar path might treat the first line as an opening receipt, or clamp the balance at zero, instead of subtracting it. I don't want to assume which it does, so I'll write a test that fixes the expected behaviour and then check the valuation code against it.

The test uses two rows. The first is a return of 10 units for a total of 50. It should leave Saldo_Cantidad at -10 and Saldo_Total at -50. The second is an ordinary receipt of 5 units for 40. It should bring the quantity to -5. The total then becomes -10, so Saldo_Precio is 2, the total divided by the quantity, even though both are negative. That last check is the real edge case. It confirms that the average cost is still computed when the balance is negative, rather than being reset or skipped.